The API service class that wraps our Refit clients is full of wrappers that await a call, store the result in a throwaway local, and return it on the next line. Many of these locals have misleading names, such as `time` for itinerary or price data and `document` for a delete result. This makes the file longer and harder to scan, and the names suggest meanings that aren't there. I want each wrapper to return the awaited result directly. Behaviour must not change: every failure should still be handled by the existing catch blocks.

Almost every method in this service follows the same pattern. It opens a try block, awaits a call on `ObneRexApi`, `prirelorLoginApi` or `WeatherApi`, assigns the result to a local, and returns that local on the next line. A catch for `Exception ex` follows. The locals carry no information, and several are actively misleading. `GetIncludeExcludePriceData`, `GetEssentialInformation`, `GetImpotantInformation` and `ImportantInformation` all put their results into a variable called `time`. `DeleteDocument` stores its result in `document`. Someone reading these wrappers has to confirm each time that nothing happens between the assignment and the return. The only reason for the problem is accumulated copy-paste; the behaviour is not at fault.

The obvious shortcut the code invites is to drop `async` and `await` and return the Refit task straight out. I am not doing that. Every one of these calls sits inside a try whose catch handles the failure. The comment on the login call states this directly: Refit throws on a non-success status, and that exception is expected to land in the catch so a rejected login becomes `Result = false`. If the task were returned without awaiting, the exception would surface at the caller's await, outside the try, and the catch would never run. So I keep `await` inside the try and only collapse the two statements into `return await …`. The exception still propagates at the same point, within the same try, and the method signatures and return types stay as they are.

A few wrappers need a second look so I don't disturb anything around the call. In `GetTrips`, the branch code still comes from `TravellerAppConfig.Instance.BranchCode`, and I keep the comment saying it never comes from the caller. `GetTravelJournal` still reads `SettingsService.Accountcode`, along with its note that the value must be set first. In `SaveTravelJournal`, the loop that builds `StreamPart` entries from `LocalImage` stays ahead of the call, so only the final call changes. The weather call still passes `TravellerAppConfig.Instance.WeatherApiKey`. In the raw `HttpClient` download path, I change only the success branch to return `ReadAsByteArrayAsync` directly; the `IsSuccessStatusCode` check and the else branch stay as they are.

I am not touching methods where the result is used before returning, or where more logic runs between the call and the return. Those are not the trivial pattern, and folding them would change what they do or hide a step. I also leave the catch blocks and their logging alone. Each method's name, parameters and Refit interface call are unchanged, so callers and the interface definitions need no edits.

Since the interface and semantics are the same, nothing else in the project should need to change. It is still worth a quick build to confirm that no removed local was referenced anywhere later in its method.

A test should pin down the behaviour that matters most here: exceptions thrown by the Refit client still go through the wrappers' catch paths. A fake `ObneRexApi` that throws, such as an `ApiException` for a non-success status, should produce whatever the catch returns today rather than an exception escaping to the caller. The login path in particular should still yield a false `Result` on a rejected login. A happy-path test per representative wrapper should confirm that the client's return value passes through unchanged.